The end-of-game check that runs after each move sometimes counts the stones before captures have finished. It can then miss that a player's row is empty, or read a row wrongly. In phone-versus-player mode, the computer player may then be asked to move from an empty row and never return. The check should only count after captures settle, in every game variant.

Today `ruleNoStone` waits one second and then sorts the stones that pass its position checks into `player1` and `player2`. The summary above it notes that the y coordinate matters, so stones that are still moving probably get counted in the wrong place. One second seems too short for capture moves to finish. `AutoPlayer` picks a random pit with `Range(7, 13)`, which gives 7 to 12, and calls itself again whenever the pit is empty. It therefore depends on this check ending the game before player 2's row is empty. A count taken too early breaks that, and the recursion never stops.

I'll raise the delay to two seconds, not try to detect when motion ends. That matches the existing timing-based design and is the smallest change. The same coroutine exists in the sibling scene scripts, so each one needs the same two seconds. The comments about how long input stays blocked, and the note on `AutoPlayer`, need updating too. The cost is that the next move comes about a second later. A test should cover a capture that empties player 2's row: it should end the game and never call `AutoPlayer`.